When a friendly link (友情链接) is added or edited, its name is saved untrimmed, while the duplicate check looks it up trimmed. That lets near-duplicate names that differ only in outer spaces slip in. Editing a link whose record has disappeared can also crash instead of quietly doing nothing. Names should be stored trimmed, and the edit path should not fail on a missing record.

Right now the add path checks for an existing link with txtName.Text.Trim() but stores txtName.Text. The update path stores the untrimmed text too. So " foo " and "foo" can both be saved. The update branch also compares old.Name != model.Name before it ever checks model for null. If GetSelectByid finds no record and GetSelectByName finds a match, that dereference throws. The block below already guards with model != null and does nothing when the record is missing.

The fix is to store the name trimmed in both insert and update, so what is saved matches what is looked up. I also add model != null to the duplicate condition so the missing-record case falls through silently. The video, novel, article-page and forum-section editors share the same pattern and need the same change. Tests should pin down two things. First, a name padded with spaces is saved trimmed and then rejected as a duplicate. Second, saving an unchanged name still passes.